The job tests each check for game exceptions in their own way, and the checks do not agree. RunJobsTests piles up printed output and looks for "exception" only at the end of a test. DungeonJobsTests asserts on a joined view. TownJobsTests shadows Play to catch "log: exception" after each command. Tests that skip the check can miss a failure. All job tests should share one way to play commands and catch exceptions, without per-test boilerplate. RunJobsTests' walking helper also uses its own path search instead of the game's AStar, so it may not route the way the game does.

RunJobsTests has a private layer over the shared harness. Do runs commands through Play and appends the output to a StringBuilder named seen. Look does the same with session.View(). NoException checks at the end of a test that seen contains no "exception". Each Fact has to remember that closing call. A failure also shows up late, with the whole run's text and no sign of which command caused it. The other job test classes do their own version. DungeonJobsTests has PlayAll, which joins the output of every command, and repeats a DoesNotContain("exception") check. TownJobsTests hides JobTest.Play behind a new Play that checks each command for "log: exception" and returns only the last output.

The cause is that the shared JobTest.Play does too little, so each class fills the gap differently. I want the exception check in JobTest.Play itself, run after every command, and all the local wrappers gone. That is better than keeping a running StringBuilder in each class, because the failure points at the command that threw. With the check in the base method, Do, Look, NoException, PlayAll and the Town override all go away. The trailing exception asserts in DungeonJobsTests go too.

A second point follows. Several dungeon tests play more than one command and then look for an event in the result. Examples are "toast: You got 1 coins." after three "right" moves and "took" after a step. So the shared Play should probably return everything the commands printed, as PlayAll did, not just the last output. I still need to check that JobTest.Play really does both. One Town test reads the skills view to make sure "Attack +10%" is gone after buying it. With joined output, the earlier "click skills" output would still contain that name, so that test has to play the two clicks separately and keep only the second result. Look becomes Play("show"). Where a test read session.View() directly, it should go through Play as well, so that it is checked for exceptions too.

Walk is the other change. Today, on every step, it runs a breadth-first search out from the target, blocking cells where maker.CanMove is false, stairs, and treasure boxes. It then picks the neighbour of the hero with the smallest distance. That copies pathfinding the game already has. I will build a 48 by 90 field once at the start of Walk. A cell is 1 when it can be walked and is neither a stair nor a box, and 0 otherwise. I hand the field to an AStar component on a throwaway GameObject. Each loop pass then takes the first point of GetPath from the hero to the target and maps the difference to one of the Steps directions.

Edge cases: the field is built once, so a box opened during the walk stays blocked. Only an extra detour can result from that, never a wrong move. Monsters are not in the field, so the hero bumps into them, which is what the tests want. I need to confirm that GetPath leaves out the start cell, so that index 0 is the next step and not the hero's own cell. Steps.First throws if the difference is not a single step, which would at least fail loudly. The early break when the hero reaches the target stays, as do the hint closing and the 300-step limit.

HostTests can drop its dungeon, quit and Ending walk, since the job tests cover those paths. It then only checks the "unknown command" and "no such button" answers. The existing job tests, now run through the checking Play, are what pin the behaviour: any exception fails at the command that threw it.